The waypoint placement code no longer builds: where it checks whether a waypoint is being placed from an inventory item that already carries a station, it reads a member that does not resolve. It should build again, and stations should still carry over when a waypoint is reused.

There are two places that need to know what the placeable was initialized with. The first is the name-cap check. A fresh station needs a free waypoint char, and 0 means none is left. That check is skipped when the initial Waypoint already has a Station. The second is CreateBackingStation, which moves the carried-over station onto the new track under slot 1 and removes its old StationNumber slot, so the station keeps a single track. Both read InitializedWith, which probably no longer exists as an accessible member here. The lowercase initializedWith appears to be the member that now holds the value, so I'll read it directly instead of bringing back a wrapper property.

The `as` cast must stay. If initializedWith is null or is not a Waypoint, or if the Waypoint has no Station, the code falls back to the fresh-station path. That path is also where the free-char check applies. Both call sites should change together so they agree on the source.

A test should cover two cases. Reusing a waypoint that carries a station should bypass the cap and leave that station with only the new track. Placing a fresh waypoint when no char is free should still be rejected.